Copying a balance graph to the clipboard behaves differently depending on whether its window is already open. If no window is linked, the temporary one is closed afterwards. If one is already linked, it stays open. The copy path should leave no graph window behind either way, consistent with the plan and layout graphs.

Right now ConstructFormAndPasteEmfToClipBoard saves _lnkGraph into a local formGraph before doing anything else. When nothing is linked it builds a FormGraphBalance, then calls computeAndDrawGraph and SendToClipboard. It closes and unlinks the form only if formGraph was null, so a window the user already had open survives the copy. The plan and layout graphs are being changed to always close and unlink, so the balance graph should match. Keeping the conditional would leave three sibling classes disagreeing about the same operation.

The fix is to drop the saved local and call Close and set _lnkGraph to null unconditionally after sending. The leading comment needs to say that a linked form is closed as well. Unlike the plan and layout versions, this one never maximizes, and I'm leaving that alone.

One edge case: a window the user had open now disappears after a copy. Anything that still holds a reference to it probably needs a look. A test should check that _lnkGraph is null after the call in both cases, with and without a form linked beforehand.